Bare `Enum.` calls in the data layer are ambiguous between our own `TalmeVio.Enum` helper, which provides `ParseEnum`, and `System.Enum`. That makes the code fragile to namespace and using changes elsewhere. Each call should clearly bind to the intended class, and deserialising connection and sorting settings must keep working.

The connection's ReadXml switch parses "writebacktype", "writebacksettingtype" and "type" with a bare `Enum.ParseEnum<T>(...)`. That is our helper, not anything on `System.Enum`. Elsewhere the same bare `Enum` means the framework class: `Enum.GetValues(typeof(ConnectionType))` and the `Enum.TryParse<DBTYPEENUM>` calls in the data-type helpers. Which class the short name picks depends on the enclosing namespace and the using directives in each file. As shared helpers move around, that resolution can change under us or become ambiguous.

I'd rather not rename our helper, since other callers probably depend on it. So I'll fully qualify each call: `TalmeVio.Enum.ParseEnum` in this reader and in the sorting reader, and `System.Enum` for the framework calls. Qualifying keeps behaviour identical and pins the binding. Other files probably have the same bare usage and still need a look. A test should read connection XML containing writebacktype, writebacksettingtype and type, and check that they deserialise to the same enum values as before.